The localized text providers for the emergency-plan forms store the language check in a local named `flag`. Every return then reads `!flag ? …`, so readers can't tell which branch is English and which is Russian without looking back. The naming should state the meaning, and behaviour must stay exactly the same.

In the gas emission calculation text provider, `Text(textId, languageId)` sets a boolean to `languageId == EnglishUILanguage.IdValue` and then returns one of two strings for each known id. The Russian string is returned when the boolean is false and the English one when it is true. An unknown id returns an empty string. The gas-emissions count label is the fall-through case. The only problem is the name `flag`. It hides that the boolean means "is English", so each ternary `(!flag) ? Russian : English` has to be decoded. I'll rename it to `isEnglish`. I'm keeping the `!isEnglish ? Russian : English` order instead of flipping the ternaries, so the text pairs stay in the same positions and the change is purely a rename.

The same pattern appears in the airflow stability, explosion simulation, fire resistance analysis and common position redactor section providers, so they get the same rename for consistency. Nothing else changes: the conditions, the strings, the Russian fallback for any non-English language and the empty-string result for unknown ids all stay as they are. A test should pin both languages for each id, a non-English language getting Russian, and an unknown id returning an empty string.